Importing Vanos from the JSON data file can wipe the stored Vanos and then fail, or quietly drop records. A file that is empty or holds null entries should be refused before anything is deleted. If any records are rejected during import, the user should be told how many instead of seeing "Datos de Vanos importados correctamente". After an error, the busy indicator should clear so the screen doesn't stay stuck.

Right now the Vanos import deserializes the file into a List<VanoLista>, calls dataAccess.DeleteVanos, and then loops calling InsertVano and ignoring its result. A JSON literal null gives a null list, so the foreach throws after the delete has already run and the user loses the stored Vanos. A null element throws on its first member access, partway through the loop, leaving a partial set. I'll check for a null list or any null element before the delete, show a message that the file has no valid data, and return. That keeps the validation in line with what I'm doing for Usuarios, Lineas and Componentes. I'm not validating individual fields here because this mapping doesn't call ToUpper on anything, so no field access can throw. Wrapping the import in a transaction would be a bigger change than I want.

For each insert I'll read IsSuccess off the returned response and count the failures. The final message will report that count instead of claiming success. In the catch block, the generic exception handler hides the loading dialog but never resets IsRunning, so I'll set it to false there too. Tests should pin down three things: a "null" file and a file with a null element both leave the existing Vanos untouched, and rejected inserts produce the count message.